The helpers that unpack and repack the ALC attenuator calibration value are hard to follow. Their working strings are called things like temp1, temp1st and temp5th, so a reader has to trace each one to learn which bit field it holds. The code is meant to mirror the documented layout: AT1, AT2, Tops1, Tops2, most significant bits first. It should read that way, with each value named for the field it carries. Behaviour must not change at all: the same parsed values, the same merged result, and the same exceptions and messages for values that don't fit.

ParseALCAttens turns calValue into a binary string with Convert.ToString(calValue, 2) and left-pads it with zeros to 10 characters. If the result is still not 10 characters long, it throws "int too big in SlugALCUtilities.ParseALCAttens". It then slices fixed substrings: offset 0 length 3 for AT1, 3 length 3 for AT2, 6 length 2 for tops1, and 8 length 2 for tops2. MergeALCAttens does the reverse. It converts each field to binary, zero-pads AT2, tops1 and tops2 to their widths, and throws a named exception if any of them is too wide. AT1 only gets a length check against 3. The four strings are then joined and parsed back with Convert.ToInt16. The logic works. The trouble is that the locals are named temp1, temp1st, temp2nd, temp3rd, temp4th and temp5th, which says nothing about which field each one holds. The comments already describe the layout, and the names should match them.

My plan is a rename only. The parse string becomes calBits. The merge pieces become at1Bits, at2Bits, tops1Bits and tops2Bits, so the concatenation reads in the same AT1|AT2|Tops1|Tops2 order the comments describe. temp5th has no use except being passed straight to Convert.ToInt16, so I'll put the concatenation directly in the return. The code suggests a bigger cleanup, replacing the string padding with shifts and masks. I'm not doing that here. Shift-based code would handle out-of-range input differently. A negative int, for example, becomes a 32-character two's-complement string, fails the length checks today, and throws. With masking it could quietly wrap instead. I want the exceptions and their messages to stay exactly as they are, so the string approach stays and only the names improve.

The edge cases all stay as they are, because the padding loops, the length comparisons, the substring offsets and the exception texts are unchanged. Values above 1023 or below zero still fail the 10-character check in the parser. In the merger, AT1 is still unpadded, which is correct since it is the leading field; it only has to be at most 3 characters. The other fields are still padded and then checked for exact width. Convert.ToInt16 still produces the return value, which widens to int as before.

Nothing outside these two methods should need to change. Every renamed identifier is a local, and the method signatures and out parameters keep their names. I'd still check that nothing else in the class depends on these methods' internals, but that is unlikely.

Tests should pin down the behaviour the rename must preserve. Parsing 694 (0b1010110110) should give AT1=5, AT2=3, tops1=1, tops2=2, as the comment says. Merging 5, 3, 1, 2 should give back 694. A round trip over the full 0–1023 range should be the identity. A calValue of 1024 or a negative value should throw from the parser, and a field one bit too wide (AT1 or AT2 of 8, tops1 or tops2 of 4) should throw from the merger with the matching message.